Exported meshes render with wrong shading and material assignments. Normals of rotated or moved family instances keep their family-space direction while the points are moved into place. Meshes that carry one normal per facet send every corner to normal 0, the first normal in the shared buffer, which usually belongs to another mesh. Geometry without a material can inherit the previous mesh's material. The material-name strings passed to the renderer are also never released. Instances should shade as they are placed, and unmaterialled geometry should fall back to the "Unknown" material.

When a mesh node arrives, the exporter copies its points and normals into shared buffers. The points pass through `currTransformation` and then the feet-to-millimetre and axis conversion. The normals get only the unit and axis conversion, so a rotated instance has correctly placed points but normals still facing their family-space directions. I will run each normal through `currTransformation.OfVector` before converting it. That applies rotation and scale but no translation, which is what a direction needs. The converted normals are already not unit length, so any scale in the transform changes nothing that matters.

Facet indexing has a related bug. When the normal distribution is not the branch handled earlier, the code sets all three corner indices to 0. Slot 0 of the shared normal buffer belongs to whichever mesh was exported first, so the shading is effectively random. For a one-normal-per-facet mesh, facet k of this node should point at the k-th normal this node wrote. I already record `currentVertexIndex` and `currentNormalIndex` at the start so that local indices can be shifted into the shared buffers. I will add `currentPolygonIndex` in the same way and use `m_PolygonIndex - currentPolygonIndex + currentNormalIndex` for all three corners. This only holds if the normal count matches the facet count for whatever distributions fall into this else branch. I need to check how the distribution is tested there.

Two smaller fixes belong in the same file. Where a node has no material, `m_CurrentMaterialIndex` is probably left at whatever the previous mesh set. I will reset it explicitly to 0, which the comments describe as the "Unknown" material. The material names sent through `SetMaterialNames` are `IntPtr`s that are never released. I will free each one with `Marshal.FreeHGlobal` after the call. Before doing that I need to confirm two things: that the names are allocated with an HGlobal allocator, and that the renderer copies them rather than keeping the pointers. The other geometry holder's pack routine has the same leak and gets the same fix.

For tests, I want a rotated family instance whose exported normals come out rotated with the instance. I want a mesh with per-facet normals, exported after another mesh, whose corner indices point into its own block of normals and not at 0. I want a materialless mesh exported after a materialled one to end up with index 0. Packing the buffers twice should also work without errors.